The world map's POI/label layer no longer builds against the viewport rectangle type and bitmap type that the rest of the map rendering now shares. The viewport-changed callback and the other renderers already take a common rectangle type, but this layer still stores and accepts its own rectangle type and an older bitmap type for label and icon images. It should follow the same conventions as the other renderers, so the project compiles and labels keep being placed, culled and scaled exactly as before.

This layer holds its viewport in `_vpRect`, a `RectangleI` built in the constructor from `_mapControl.ViewportSize` and replaced whenever `G1P7` is called with a new view. `_vpRect` is used in two places. The visibility test calls `_vpRect.Yax(x, y)` on the mark's screen pixel. The label draw loop divides each item's `SizePixel` and `OffsetPixel` by the viewport width and height before passing them to the shader. Label images are cached in `_labelBitmap` as an `ABitmap`, taken from `SkiaRenderer.CreateTextLineImage` by a cast. Icon textures are also wrapped in an `ABitmap` before `s6K(scale)` and `ToIconStyle`.

The trouble is that the viewport callback has been moved onto a shared rectangle type, `Wj.qwJ`. The line renderer, the ways renderer, the static `Initialize` helper and another `G1P7` implementation all take it now. This class still declares `G1P7(IRenderObject, RectangleI, bool)`, so it no longer matches what callers pass. The bitmap side moves the same way, to `Wj.ABj`. The names are unclear, but they are what the neighbouring renderers use, so I adopt them here instead of keeping local types and converting at the edge.

I could keep `RectangleI` internally and convert in `G1P7`. That adds a copy on every viewport change and keeps two rectangle types in one class with no benefit. I'd rather switch the field, the constructor and the callback to `Wj.qwJ` together. Then only the member calls need adjusting. The point test becomes `Contains`. Width is still read as `Width`, but height comes through `GetHeight()`, which is probably how that type exposes it. I touch only the height divisions and leave the width terms as they are.

A few edge cases need checking. `Contains` has to treat the right and bottom edges the way `Yax` did. Otherwise marks sitting exactly on the last pixel row or column will start or stop being drawn. It is also worth confirming that the four-integer constructor means x, y, width, height, and not two corners. The cast of `CreateTextLineImage` to `Wj.ABj` only works if that method really returns a `Wj.ABj`. An old `ABitmap` result would throw at run time, not at build time. `s6K` and `ToIconStyle` must accept the new bitmap type. A zero-sized viewport already divides by zero in the shader uniforms, and this work doesn't change that.

Beyond this class, the other `G1P7` implementers and the `Initialize` helper already take `Wj.qwJ`. Any caller still building the old rectangle before the callback needs a look. The interface declaring `G1P7` probably changes in step. The `SizePixel`/`OffsetPixel` logic in the label item stays as it is. Only the type of the cached bitmap changes; the width and height are still read from it as `Width` and `Height`.

A test should pin several things. A mark at the viewport's origin and at its far corner gets the same visible/invisible result as before. `G1P7` with a new view updates `_vpRect` and sets `_needVisibleCheck`. The size and offset uniforms equal pixel size divided by viewport width and height, times `HighDpiSupport`. `GetLabelBitmap` builds the bitmap once, returns the cached instance afterwards, and updates the size from the bitmap's real width and height.